Listing devices, collecting error info, or deleting a group or user ID can fail when another thread adds or removes devices at the same moment. Enumerating the shared device dictionary while it changes throws an exception. These operations need to run reliably under concurrent device updates.

Several static helpers enumerate deviceDict.Values with a plain foreach. The paged device listing does this, and so do GetErrorInfoList, DeleteGroupId and DeleteUserId. The last two already lock each device's group_id_list or user_id_list while they edit it, but nothing guards the dictionary itself. If another thread adds or removes an entry during enumeration, the collection changes underneath the enumerator, and the call probably fails with an InvalidOperationException. I plan to wrap each enumeration in lock (deviceDict). Taking a snapshot copy of Values first would also avoid the exception, but the copy itself would still race unless it were locked.

The lock only helps if every writer to deviceDict locks the same object, so I still need to check the add and remove paths and any other readers. There is a nesting to watch: DeleteGroupId and DeleteUserId take the per-list locks inside the dictionary lock. Any code that takes those locks in the reverse order could deadlock. A test should enumerate while another thread adds and removes devices, and it should expect no exception.